The avionics analysis results of the FSW-K15 option give me modulation depth, AF frequency, RF level, phase and similar values through the driver's interfaces. They give me no harmonic distortion values. For a chosen fundamental (AM 30 Hz, FM 30 Hz, ILS 90 Hz or ILS 150 Hz), I need to read three things: the total harmonic distortion, and the relative amplitudes of the second and third harmonics. They should be reachable from the results node under a harmonic-distortion sub-group. Without this, avionics signal quality checks need raw instrument commands outside the driver.

This file already holds a class whose Internal Methods region ends just before the namespace closes. The avionics analysis hierarchy goes like this: an analysis interface exposes Results. The results interface in turn exposes a HarmonicDistortion property typed as ITalriNoAvionicsAnalysisResultsHarmonicDistortion. That type has no interface declaration yet. Harmonic distortion is the missing measurement group, and the results interface cannot be completed until the sub-node's interface exists. So the gap is at the interface level in this file.

I am placing the interface next to the class in this file, in the same style as its siblings. It is a public partial interface carrying the "(FSW-K15) Sub-system Class" summary. It has the usual RepCapName and RepCapKey properties with getters and setters, and a read-only Name. It also has a read-only HarmonicDistortionResult double. The three query methods each take the fundamental identity and return a double through an out parameter: QueryTotalHarmonicDistortion, AvionicsQueryRelativeAmplitudeSecondHarmonics and AvionicsQueryRelativeAmplitudeThirdHarmonics. This matches how the results interface exposes AvionicsQueryAMDepthResults. I could have used return values or put the methods directly on the results interface, but I follow the existing hierarchy and the out-parameter convention. That keeps the API uniform and satisfies the property the results interface already declares.

For the parameter type I reuse the existing AvionicsQueryAMDepthResults enum instead of defining a new one. The documented range is the same four fundamentals: 'AM30Hz', 'FM30Hz', 'ILS90Hz' or 'ILS150Hz'. The name is odd for a distortion query, but it is the type the sibling query uses, and its range lines up. The AF frequency query documents a wider range that includes Component, Subcarrier and ID, and those do not apply here. I still need to confirm that this enum does not contain those extra members, or, if it does, decide how the driver handles them. The total distortion query is documented as query-only with no corresponding CoreIO.Write. I keep the same note in mind for the two harmonic queries, since neither has a setter either.

Elsewhere, the class in this file or a related partial class probably has to implement the new interface. It must supply the methods and the HarmonicDistortionResult property and wire them to the instrument commands. The results class must also return an instance through its HarmonicDistortion property. I still need to check how the rep-cap properties are populated for this node compared with its parent.

A test should build the results node and check that HarmonicDistortion is non-null and carries the expected Name and rep-cap values. For each of the four fundamentals, it should check that every query sends the right query command and parses the returned double into the out parameter. It should also check that no write path exists for these values.